Every test class that drives the character code repeats the same setup: where downloaded bundles and the user's files live, and which stray settings to clear so that one test doesn't inherit another's. The character tests do this too, and they also clear internet reachability only because an earlier test might have changed it. This is fragile. A new test that forgets to clear a setting picks up leftovers. The character tests should rely on one shared, clean starting point for settings and one shared pair of folders, so they behave the same whatever ran before them.

Today the character tests keep two readonly instance fields, `bundles` and `user`, both built from `Persistent`. The constructor sets `_getRootUrl` to a loopback address on port 9, since there is no server here. It points `_getCurrentFeatureSaveBundleFolder` and `_getCurrentUserInfoFolder` at those two fields, sets the streaming assets path, and sets `UNITY_INTERNET_REACHABILITY` to null. The helpers `Part`, `Suit` and `Prefab` write fake bundles under `bundles`. The Character.json tests write into `user`. The editor and network tests repeat the same two fields and the same folder settings. The network tests also null `_unityGetProfileCharacterOffset`.

Nulling `UNITY_INTERNET_REACHABILITY` is defensive. The base class now says that settings are environment variables, so `Engine.SetSetting` probably writes to the process environment. Anything one test sets then stays in place for the next one. The editor tests, for example, change reachability in the middle of a test. Each class has to remember every setting that some other test might have touched, and that list only grows.

The fix belongs in `Host`. A static field snapshots the environment the process started with, and its constructor removes any variable added since and restores the original values before each test. That makes the explicit reachability reset here redundant, so I drop it. The folder paths move to `Host` as protected static fields named `Bundles` and `User`, with a small helper that sets both folder settings. This class then calls the helper and uses the inherited names everywhere it used the old fields. I could keep local fields and only drop the reset. But the three classes would still share copies of the same path logic, and a drift between them would be hard to spot. The fields are static because `Persistent` is static and because a static helper in the network tests needs `Bundles`.

I need to watch for name clashes. In the network tests, an instance method already called `Bundles(prefix)` would collide with the inherited field, so it is being renamed to `Downloaded`. This class has no member with either name, so the switch is only a change of case. `_getRootUrl` stays on port 9 here. These tests don't start the shared server, unlike the editor and network tests, which now take the server start and its shutdown from the base class. The streaming path and `CharacterProfile.Reset()` stay in this constructor as they are.

In `Host`, the environment reset must run before the constructor sets `UNITY_PERSISTENT_DATA_PATH`, or it would be wiped straight away. It also has to handle variables that did not exist at start, which means removing them, not just restoring the known ones. Test collections probably run one at a time in this project, because a shared process environment would not tolerate parallel classes. That still needs a check in the test configuration.

The existing tests mostly pin the behaviour down. The character tests that read Character.json and suit bodies from `User` and `Bundles` must still pass, which shows the shared folders match what the code under test uses. The missing-bundle cases in the updater test must still fail cleanly. A useful extra check is order independence: a test that turns reachability off must not leave the next test offline. Since these tests no longer clear that setting themselves, running them after the editor's offline test covers that.